Several nested enums inside ConfigHandle have opaque names such as app, apq and apm. This makes call sites like the slave cache reset hard to read and review. They should carry names that say what they are: update mode, disabled protocols, master DC mode. Every reference across the project should follow.

The slave cache reset puts the config handle into one update mode with ConfigHandle.app.a, calls n() and d(false), then switches to ConfigHandle.app.A before reloading the attached ENI slaves from j(). Nothing at the call site says that app is an update mode. In Topology the same type is saved from eni.l() and restored later. Renaming the enum to UpdateMode makes that save-and-restore intent plain. I'm choosing a pure rename over adding wrappers or comments because the members and values stay exactly as they are. I leave the member names a and A alone for now, since their meaning still needs a closer look.

Every use has to change together or the build breaks. That covers this reset, the eni.l() save in Topology, the apq flag ORs (renamed to DisabledProtocols), and the apm cast of DcMode (renamed to MasterDcMode). That cast relies on shared numeric values, so the rename must not touch the enum's values. The behavior should not change at all. A test should pin that the cache reset still reloads the same slaves and that DC mode conversion still maps to the same values.